The built-in symmetric key class in SBCryptoProvBuiltInSym does not handle its key value consistently. Resetting, cloning and comparing keys all refer to an unclear name, `gg`, not to the field that holds the key bytes, `FValue`. The code should build, and these three operations should work on the real key value. Then a reset clears it, a clone carries it over, and an equality check compares it.

In TElBuiltInSymmetricCryptoKey, three methods use an identifier `gg` where the key bytes belong. The reset path sets FMode to 0, empties FIV, then calls SetLength on `gg`. Clone copies Mode and IV, then assigns `gg` to the new key's Value. The equality check reads the other key's Value, takes ValueLength from `gg`, and runs CompareMem against it. The field that backs the key value is FValue. `gg` probably does not exist at all, so the file fails to build. If it does exist, these methods touch the wrong data: a reset leaves the key bytes in place, a clone gets the wrong value, and comparisons are meaningless. The other files in this batch are also compile fixes, which points to a build problem.

The fix is to use FValue in all three places. That matches how FIV is already handled right next to it, with the same null-safe length pattern. I will keep the null handling as it is, so that a null or empty value on either side still compares by length first. Tests should check three things. After a reset, Value is empty. A clone has an equal Value and IV. Two keys that differ only in value bytes, or only in value length, do not compare as equal.